Every scene test class (room, level, granny, cat) opens its constructor with the same three steps to register the room level, load it and find the player. Within the room tests, two cases also repeat the same box-grabbing setup word for word. This duplication makes the tests noisy and easy to let drift apart. The setup should live in one place while each test keeps the same behaviour.

Today each test class constructor calls Host.AddLevel(Room.Name, Room.Build), then Host.LoadLevel(Room.Name), then Find<PlayerController>("Player"). LevelTests registers an extra "next" level between the first two calls. I'll move the three steps into a protected static helper on SceneTest that returns the player, and every constructor just assigns its result. For LevelTests I keep its own AddLevel("next") call before the helper. That means "next" is registered before the room rather than after it, but loading only happens inside the helper, after both are registered, so the order should not matter. I still need to confirm that Host.AddLevel carries no ordering dependency.

In RoomTests, the grab test and the release test both place the player at (182, 160), set energy to 1, face right, press "z" and advance two frames. I'll pull that into a private GrabBox method that returns the Box. It stays local to this class rather than going on SceneTest, because only room tests push the box. One difference: Find for the box now runs after the frames instead of before them. That is fine as long as the Box object keeps its name. Nothing is asserted differently, so the existing tests passing unchanged is the check.